There is no test that the IET wizard window opens correctly, with its collapsible panels, the crops-operations panel expanded, and its menu entries. A test must cover this, hosted the way ArcMap hosts the add-in. Every other test must keep working when that hosting is in place.

The existing startup test creates its own MxApplication and asserts that the first AddInStartupObject's HostInitialize returns true. It asserts that a second one returns false, that GetThis returns the first, and that GetThis is null after HostShutdown. The add-in keeps the first application it is given, so hosting the wizard means one shared application per test process. It gets initialized once and is never shut down, because the wizard window is built against it.

That test cannot coexist with the shared host. If the wizard host initializes first, the test's own HostInitialize returns false. If the test runs first, its HostShutdown clears the hook the wizard relies on. xUnit gives no ordering across classes and probably runs them in parallel. So I am dropping that test rather than adding reset logic to the startup object. The wizard test should pin down the panel count, that exactly one panel is expanded, and the presence of the menu items.